In the print dialog, setting the stretch-page property to false leaves the "scale to one page" option checked, so the UI contradicts the setting. The option should follow the property both ways. Separately, the print dialog and print document used when printing are never disposed.

The stretch-page property setter stores m_bStretchPage and checks rbPagesScaleToOnePage only when the value is true. A caller that turns stretching off gets a stale check on the fit-to-one-page option, and the dialog then shows a state that does not match the property. I'll assign the option's Checked state straight from m_bStretchPage so it tracks true and false alike, and keep the EnableApply call. Because rbPagesScaleToOnePage looks like a radio button, unchecking it may leave no page-scale option selected. I need to check whether another option in the group should become checked, and whether the CheckedChanged handler writes back to the property in a way that could loop.

In the printing method, dlg and pd are created and not disposed when the method finishes. The method already has a catch that wraps the exception and shows it through TraceHelper.DisplayError. I'll add a finally that disposes both, so they are cleaned up whether printing succeeds or fails. A using block would work too, but a finally fits the existing try/catch with less restructuring. I still need to confirm that both objects are assigned before the try, so the finally never runs on null. A test should set the property to true and then false and assert that the option becomes unchecked.